When the SQL injection semantic analyzer folds UPPER applied to a constant string, the result keeps the original casing. It should be the upper-case text, so that later analysis and comparisons see the value the database would actually produce.

Today, UpperFunction.Reduce checks that there is exactly one parameter and that it reduces to a StringConstantSqlExpression. If so, it returns valueStringExpression.CloneWithoutContext(). That is a context-free copy with the text unchanged, so UPPER('abc') folds to 'abc'. The class summary even says it folds to "a context-free copy of that string constant". Any rule downstream that compares against the folded value works on the wrong casing. I'll build a new StringConstantSqlExpression whose Value is ToUpperInvariant() of the input. That keeps the fold context-free and makes it do what UPPER does. I'm using the invariant culture because the SQL engine's casing shouldn't depend on the analyzer's locale; the Turkish 'i' is the usual trap there. I'll update the summary too.

Calls with a different argument count, or with a non-constant argument, should still fall through to base.Reduce. The same fold exists in other UPPER-style classes, and those need the same change. I should also check whether CloneWithoutContext copied any other properties that a bare constructor drops. Tests should cover mixed-case input becoming upper-case, an empty string, non-ASCII letters, and that non-constant and multi-argument calls still go to the base reduction.